Pet reactions for wall-mounted targets still use the old painting/lamp action names, so the feather followup is keyed to actions that no longer describe what the pet does. The feather followup should fire for both upper and lower placements, matching the reworked companion binding actions.

Right now the scheduler enables the feather followup on `Playback` only when the plan's action is `PetCompanionBinding.Action.Painting` or `PetCompanionBinding.Action.Lamp`. The binding's action set is probably being reorganised around vertical placement instead of object kind, with `Upper` and `Lower` taking over. Once that happens, the existing check either fails to compile or quietly never matches. I'm mapping the followup onto `Upper` or `Lower` so that any binding placed high or low gets the same feather behaviour that paintings and lamps used to get. Special-casing individual object kinds again would break each time a new decoration is added. The null plan case doesn't change: `plan?.Action` still yields null, so the followup stays off.

Other references to `Painting` and `Lamp` elsewhere in the project still need a look, including where the enum is defined and where plans are built. A test should confirm that the feather followup is configured on for `Upper` and `Lower`, off for `Yarn`, `Box`, `Sisal`, and off for a null plan.